When our own domain also appears in a keyword record's competitor domain list, generating the reports fails. Adding the same key to a dictionary a second time throws, so the SEO distribution overview and the monitor result tables break. The reports should treat the duplicate as one domain and complete normally, counting it once.

Three places build per-domain dictionaries by walking a domain list and calling Add for each entry. They are the SEO distribution loop that fills resultDic with a SeoDistribution, and the two loops that fill domainSemRecord and domainSeoRecord from keywordRecord.PageRecordInfoDic. The list probably combines our domain with CompetitorDomainList. If a user lists our domain as a competitor too, the same key arrives twice and Dictionary.Add throws. I could de-duplicate the list wherever it is assembled, but I would need to check how many callers build it. Guarding at each Add point is local and certain. For the SEM and SEO record loops, a continue on an existing key skips the whole repeat, because the per-page collection for that domain would come out the same. For the distribution, a ContainsKey check before Add keeps the first entry's counts.

A test should add the duplicate to the first keyword record for every search engine. It should then check that the overview table's "SEO覆盖" row still shows 1 in col1 through col3, so nothing is double counted. It should also check that getMonitorResultTableDicV2 returns 2 tables rather than throwing.